The main migration form's partial class keeps its state in members with long, meaningless hex-like names: the working tree node, the multiple-mailboxes flag, the worker thread, the message box caption, the file-selection flag and others. Readable property aliases sit on top of them and point back to these opaque fields. The code is nearly impossible to read, review or debug, and it is easy to wire a property to the wrong field. The opaque names should be replaced throughout the form with descriptive ones. Runtime behaviour, including which aliases share state, must stay exactly as it is.

Today the form declares a row of wrapper properties whose getters and setters all forward to opaque backing fields. Several wrappers share one field. `myNode` and `AddNode` both use the same field. `sStrCaption`, `strMsgCaption` and `applicationName` share one string. `workThread`, `_doMigrationThred` and `WorkerThread` share one thread. `boolIncludeInboxFolder` and `multipleMailboxes` share one bool. Code in the other parts of the partial class uses the raw fields directly: the stop-button handler, the tree-building routine, the mbox loop and the add-folder handler. Because the field names carry no meaning, the only way to know what a field holds is to trace which properties forward to it.

The fix is to give each backing field a name that says what it holds and to update every use. The alternative the code suggests is to keep the opaque fields and push all callers through the existing properties. That would still leave the fields unreadable and would keep every alias layer. It is cleaner to let the most natural property name become the field itself. So `myNode`, `workThread` and `bSelectFiles` stop being properties and become the real fields. The shared bool becomes `blMultipleMailboxes` and the shared caption becomes `strMessageBoxCaption`. The remaining aliases then forward to these readable names, with the same sharing as before. `boolIncludeInboxFolder` must still point at the same flag as `multipleMailboxes`. Splitting them now would quietly change what the add-folder help dialog's result feeds into.

Turning a property into a field of the same name means the old property declaration has to go, or the class will not compile because of a duplicate member. That is why the `myNode`, `bSelectFiles` and `workThread` wrapper lines disappear rather than being rewritten. I also plan to drop `sStrFilePrefix`. Its backing field has no obvious descriptive counterpart, and I believe nothing reads it. I still need to search the project to confirm there are no remaining callers before removing it.

Every other file of the form needs the same rename. `btnStop_Click` uses `workThread`, `blnStop`, `strMessageBoxCaption` and `iRunningThreads`. The tree builder uses `rootNode` and `txtSourcePath`. The mbox conversion loop uses `strSelectedSourceFolder`, `strCurrentFolderPath`, `txtDestination` and `blnMigrationError`. The add-folder handler uses `blMultipleMailboxes`, `bSelectFiles` and `lbl_imgmsg_wait`. Some of these are designer controls, so the designer file probably needs the matching renames too. The field declarations themselves also have to be renamed wherever they live. I need to check the whole project, designer files included, for any leftover reference to an old identifier, since a missed one will fail to compile.

Two edge cases matter. First, the new field names must not collide with existing locals or parameters in methods that use them. Otherwise a local could shadow the field and silently change behaviour, so each new name needs a quick search. Second, `blnStop` already exists as the target of `boolStopMigration` and `blnAbortProcess`. Replacing the opaque stop flag with `blnStop` in the handlers only works if they really were the same field. That must be verified, and I expect it to hold given how the stop checks read.

Behaviour should be identical. A test should pin down that the aliases still share state: setting `multipleMailboxes` is visible through `boolIncludeInboxFolder`, and setting `applicationName` changes the caption the stop dialogs show. It should also show that `WorkerThread` and `workThread` refer to the same thread. On top of that, a clean build and a manual run of the stop button during a migration should confirm the suspend/resume and halt paths still work.